When a level's map file under Content/Maps is loaded, the file stream and XML reader are not reliably released. If deserialization throws, the handle stays open and the file can remain locked. Loading a level should always release its file handles, even on failure.

The level loader opens the map file with File.OpenRead, wraps it in an XmlReader with XmlResolver set to null, and deserializes a SerializableLevelSettings. It only calls reader.Close() after deserialization succeeds. If Deserialize throws on a malformed or mismatched file, that Close is skipped and the stream is left to the finalizer. The XmlReader itself is never disposed. Declaring both the Stream and the XmlReader as using locals disposes them at the end of the enclosing scope on every path. They dispose in reverse order, so the XmlReader goes before its stream. The explicit reader.Close() can stay, because disposing a stream that is already closed is harmless.

I prefer using declarations to a try/finally or a nested using block because they keep the existing indentation and flow intact. I should check that the project's language version supports them. The GlobalSettings loader has the same pattern with its FileStream, so I'm fixing it the same way. A test should feed the loader a malformed map, let the exception happen, and then check that the file can be opened for exclusive write.